In the collision handling of TrafficBase, the checks for lateral, back and right-side hits are written as ternaries that return true or false from a condition that is already a bool. This is noisy and harder to read. I want these checks written plainly, with collision behaviour exactly as it is now.

The collision handler works out three flags from the first contact point. isLateralCollision is set when the absolute x of the normal is at least 0.9. isBackCollision is set when the normal's z is above zero. isRight is set when the normal's x is above zero, and that appears in both the player branch and the later branch. Each one wraps its comparison in "? true : false", which does nothing because the comparison already gives a bool. The code still works, but a reader has to check it.

I am dropping the ternaries and assigning each comparison directly. The operators and thresholds stay the same: >= 0.9f for the lateral test, > 0 for the back and right tests. The comment above still describes the logic correctly, and the only-first-contact assumption does not change. I am not merging the repeated isRight logic into a helper, because this should stay a pure readability change. Nothing else needs to change. A test could confirm that contacts with normal.x of exactly 0.9 and exactly 0 are classified the same way as before.